The wrappers still call the shared text helper through its old encode/decode method names, while the rest of the project is moving to byte/string conversion names in the style of System.Text.Encoding. Every call site needs to use the new names, or the wrappers drift from the helper and stop building. The conversions themselves must not change: text still becomes bytes, and bytes still become text, using the processor's current encoding name.

In this file, the message setters (SetInputMessage, SetOutputMessage) turn the caller's string into bytes with TextEncoder.Encode(value, processor.GetEncodingName()). The key getters for signing, recipient and verification keys cast the indexed entry to PgpKeyManager and turn GetKeyBytes() back into text with TextEncoder.Decode, using the same encoding name. I want to move every one of these calls to TextEncoder.GetBytes and TextEncoder.GetString. The arguments, the encoding-name source and the PgpException catch blocks stay exactly as they are. This is a rename at the call sites, not a behaviour change. I could keep Encode and Decode as thin aliases, which would avoid touching the callers. I'd rather not leave two names for one operation, since callers would then mix them. The archive, MIME, AS2, certificate-manager and JAR wrappers get the same treatment, along with the matching StringHelper moves from CopyBytes to CopyRange and from GetLatin1Bytes to GetBytes. I still need to search the rest of the project for any leftover Encode or Decode calls on TextEncoder.

One edge case is overload resolution. The new GetBytes(string, string) and GetString(byte[], string) must bind to the intended helper and not to anything with a similar name. That needs a quick check, though the calls are probably unambiguous because they are qualified by class name. A test should round-trip text through a setter and a key getter under a non-default encoding name, and confirm that the output matches what the old calls produced.